Countdown screens subscribe to the game timer's per-tick event under a mix of keys: ExecuteTimes.Infinite, CallTimeType.TURN_TICK, TimerEvents.Tick, Timer.TimerTick and GameTimer.SECOND_EVENT. Every caller should subscribe and unsubscribe under one shared key, so each countdown keeps redrawing once per tick and stops cleanly.

Right now this builder countdown calls Game.Timer.AddEventListener with ExtentionBehaviour.ExecuteTimes.Infinite to redraw each tick. StartMatch and Destroy remove it with the same key. Other callers use CallTimeType.TURN_TICK, TimerEvents.Tick, Timer.TimerTick or GameTimer.SECOND_EVENT for what is the same per-tick subscription. Some handlers also take Timer.CallEventArgs or GameTimer.CallEventArgs. These keys probably no longer match what the timer expects. I want every caller to use the same key, 0, and the shared ExtentionBehaviour.CallEventArgs type. Adding one more named constant in just this file would keep the inconsistency going.

The main rule is that add and remove must pass the identical key. If they differ, StartMatch's removal fails, ticks keep calling OnTimerTick, and StartMatch could run twice. Destroy has the same risk if the match never starts. All three sites here change together. Still to check: this file's OnTimerTick signature, and whether it needs the static ExtentionBehaviour import the promo file now switches to. A test should confirm the countdown redraws on every tick, and that after StartMatch or Destroy no further tick reaches OnTimerTick.